Two geometry results are wrong. A volume integration with a centre of integration away from the origin gives moments of inertia that do not match the body's values about that centre. Simplifying a triangle soup can leave duplicate vertices unmerged. Moments should be about the chosen centre. Every position within the tolerance should merge, so volumes and meshes built from soups come out right.

In the integrator, the mass branches pass the raw corners p1, p2, p3 and integrationPoint to the TetrahedronHelper moment functions. Those functions work about the global origin, so CenterOfIntegration is ignored for Ix through Iyz. I shift every corner by the centre as a vector rather than applying a parallel-axis correction afterwards. The shift reuses the helpers unchanged and also gets the products of inertia right. My test puts a 2×3×4 box at (10, -4, 3) with density 2, so mass 48. About its own centre, Ix, Iy and Iz should be 100, 80 and 52, and Ixy should be 0, compared after rounding to 9 decimals.

In Simplify, the neighbour search breaks at the first vertex whose squared distance exceeds ten times eps squared. Yet vertices are sorted by distance from the origin, so a near duplicate can come after a far one. I break on the sort key instead: once the distance from the origin has grown by more than eps, no later vertex can be within eps. The worst case is a box soup with one position per triangle corner, 36 in all, every one the same distance from the origin. The test should expect 8 positions and a volume of 24.